The shared archive SQL helper class, the workspace authorization service and a few other shared helper classes now go under a Velrato name. This file still calls the archive SQL helper by its Sila name, so it no longer resolves. AllowedFolders must call the helper by its new name so the project builds and keeps working.

Today AllowedFolders hands the connection, the transaction, the query text from AllowedFoldersSql and the "@group" and "@right" parameters to SilaArchiveSql.ArchiveTable. The helper class now lives under the name VelratoArchiveSql. Files like the principal, the index runtime and the center schema already point their ArchiveTable, ArchiveCommand and ArchiveNumber calls at the new name. I could leave a forwarding alias under the old name. That would keep two names alive for one helper, so I would rather update each call site directly, as the other files do.

Only the helper reference changes. The SQL text, the parameter names and values, and the CInt conversion of right stay exactly as they are. SilaArchiveGeneralAccess, SilaArchivePrincipal and SilaArchiveFolderRights keep their current names. Demand and the rest of this file probably need a look for other references to the old helper name. The build is the main check. A test should confirm that AllowedFolders still returns the same folder rows for a given group and right.